The live graph page for a device's data stream does not work. Its view model never gets the MQTT service, device and stream names, the monitored values or the nested struct name, so there is nothing to plot and no heartbeat or subscription can start. The page's appearing command also does not bind under its expected name. Opening a graph should draw the chart from the monitored values and follow the app's light and dark theme. When the page appears, it should start the heartbeat and subscribe to the stream.

GraphViewModel keeps mqttService and _observableValues as readonly fields, and only a constructor can set them. Nothing assigns them today. So PageAppearing would hit a null service when it subscribes and sends the device-active message. DeviceName, StreamName, MonitoredData and NestedStructName are never set either. I am adding a constructor that takes the service, device name, stream name, the DataModel values and the nested struct name. It creates empty Series and single-Axis X and Y lists, and it sets LineSmoothness from Settings.GraphSmooth. Then it applies the theme once, subscribes to the shared theme helper, hooks Chart_PropertyChanged on both axes, and calls ReloadChart. ChartWidgetValueModel sets up its series, axes and theme the same way, so the two charts follow the theme alike. ThemeChanged, AppThemeHelper_ThemeChanged, Chart_PropertyChanged and ReloadChart still need a look to confirm they exist with those signatures.

The method marked with [RelayCommand] is currently named PageAppearingCommand. The generator adds its own "Command" suffix, so the generated property probably gets a doubled name and the page binding misses it. Renaming the method to PageAppearing gives the generated property the name PageAppearingCommand.

A one-shot Timer class is being added in the Helpers namespace. Where that namespace is imported, a bare Timer becomes ambiguous. So I am fully qualifying the heartbeat as System.Threading.Timer, keeping due time 0 and period 1000. The theme helper can first be touched from the MQTT thread, and handlers subscribed in the constructor are never removed here, which is worth noting. A test should check that a new view model has its names, data and axes set, and that PageAppearingCommand is bound and runs.